The source tree has been reorganized: projects no longer live in numbered folders with a nested src directory, and they now sit under their assembly names. The tests still read sources from the old paths, so they cannot find the files and fail. They need to point at the new layout.

This test loops over ElementsStandardView and ElementsOldView. It loads each view's XAML through WpfResourcesTests.Source using the path "002_AtomPeriodicTable/src/Views/" plus the view name. It then collects the Tag of every ElementControl and checks that there are 118 and that they equal the symbol set. With the periodic table project moved into an Atom.PeriodicTable folder that has no src level, that path no longer resolves. The new path is "Atom.PeriodicTable/Views/".

I considered adding a helper that maps old project prefixes to new ones. I'm not doing that. The other tests in the suite are switching to the new relative paths directly, and a literal path keeps each test easy to read. What the test asserts stays the same: a Tag count of 118 and set equality with the symbols. Only the file location changes. It still needs a check that Source resolves relative to the new repository root.